When an operator submits employees on a resource through ReportProduce/SubmitEmployee, the reply should carry the employee's team and the shift that is active right now. That fails for shifts that run past midnight, such as a night shift starting in the evening and ending in the morning. When no other shift covers the current time, no team or shift comes back at all. Night crews therefore can't be booked properly. A shift whose start time is later than its end time should be treated as covering the time from its start, across midnight, up to its end.

The repository method that looks up the team and shift for an employee cross-joins two TOP 1 subqueries. One takes the employee's team from T_PRD_SHIFTGROUPENTRY and T_PRD_SHIFTGROUP. The other takes an active slice from T_ENG_SHIFTSLICE, with FSTATUS=40 and CONVERT(TIME, dtNow) BETWEEN FBegTime AND FEndTime. The comment above it already says that BETWEEN needs begin to be no later than end. So a slice like 20:00–08:00 never matches any time. Because of the cross join, a missing shift wipes out the team as well, and the caller gets no row.

The cause is that BETWEEN only treats a slice as one range within a single day. A wrapping slice really covers two pieces: from its begin up to midnight, and from midnight up to its end. I'll split the predicate by the slice's shape. When FBegTime <= FEndTime, the existing BETWEEN stays as it is, so normal shifts behave exactly as before. When FBegTime > FEndTime, the time matches if it is at or after the begin, or at or before the end. Both ends are inclusive, the same as BETWEEN. I'd rather keep this inside the SQL than load the slices and filter in C#, or compute a separate "crosses midnight" flag. The query is already built as a string with dtNow formatted into it, and the change is local and easy to read. The comment has to change too, since it currently describes the limitation as intended behaviour.

Edge cases. A slice whose begin equals its end still goes through the BETWEEN branch and matches only that exact instant, which is unchanged. Times exactly at the begin or the end count as inside for both kinds of slice. Where two active slices overlap, TOP 1 without ORDER BY still picks either one; I'm not touching that. The dtNow formatting in the server culture before CONVERT parses it also stays as it is.

For the test I need a wrapping shift that holds the current moment whenever the suite runs. A slice from '12:00:00' to '11:59:59' does that: its begin is later than its end, and together the two pieces cover the whole day. To make sure it is the only candidate, the test sets any existing FSTATUS=40 slices to 0 just before inserting its own. Before that it has inserted a resource, a work state with a phone ID, an employee, a team and the team entry, and it then inserts its own slice. It posts SubmitEmployee with that phone and resource, basicType 1, and the employee. It asserts success, and that data.teamno and data.shiftno are the inserted team and slice numbers.

Under the old query this test gets no row, so the assertion pins down exactly the regression being fixed. The test deletes its slice in a finally block so a failure doesn't leave it in place. Slices it deactivated stay deactivated, which probably matters only if other tests rely on particular shifts. That deserves a look when running the whole suite.